In the BM parameter panel for the 9180, the linearisation points table (Display_Konfig_dgw_LinPoints) does not accept numbers reliably under Mono. Editing a cell is supposed to open the column's numeric up/down editor, set up with that column's decimal places, and the entered value should reach the parameter, scaled by those decimal places. Under Mono the cell behaves like a plain text cell instead, and the value goes wrong or is lost. Entering linearisation points should work the same on Mono as on .NET.

The numeric cell's InitializeEditingControl always calls the base DataGridViewTextBoxCell implementation first. After that it casts DataGridView.EditingControl to QUAREBEXDataGridNumericUpDownEditingControl and applies the column's settings. On .NET the base call only prepares a TextBox-style editing control, so this works. Mono's text box cell swaps out the editing control that EditType created and puts its own TextBox in its place. The cast then yields null, the NumericUpDown settings are never applied, and the grid edits through a TextBox.

I would rather not rewrite the cell to derive from something other than the text box cell, because that is a large change. Instead I skip the base call whenever the grid's current editing control is already our NumericUpDown control. In that case nothing the base would set up is needed. When it is anything else, the base call still runs as before. Separately, I am adding an Application.ThreadException handler in the program entry point. The reason is that Mono's default handling calls Application.Exit and can leave the main loop running with no windows. With the handler, an exception in an event shows a dialog, as it does on .NET.

The test builds a BM parameter and its GUI panel with empty settings, then shows them in a form. It starts editing the first cell and asserts that the editing control really is the NumericUpDown type, with the column's DecimalPlaces. It sets 1.5 and ends the edit. After ValuesSetToParameter, it checks that Disp_INP_P_01 holds 1.5 scaled by 10 to the power of that many places. Finally, it restores the global AppProgSettings.